The parameter settings dialog has several faults. Pressing Confirm closes the dialog with OK even when saving a parameter fails, so the user's input is lost with no chance to fix it. When a multi-period parameter has an unreadable begin or end year, the year becomes 0 instead of the current year. When several indicators are expanded into multiple report periods, only the very first indicator keeps its original position. Saving with nothing selected in the list crashes. Unchanged parameter values can be reported as modified. The bottom button panel is also placed wrongly when the form is not at the screen origin.

In btnConfirm_Click the dialog sets DialogResult to OK first and only then calls SaveAndUpdateData. Inside SaveParamList, the single-selection path calls item.SaveParameter() and simply returns when it gets false, so nothing tells the confirm handler that the save stopped. My plan is to keep a form-level flag that SaveParamList clears at its start and sets from the SaveParameter result. The confirm handler then sets DialogResult only after the save, and only when the flag is clear. I'd rather use a field than change SaveAndUpdateData to return a bool, because I still need to check how it reaches SaveParamList, and a field avoids touching every caller. One gap: the flag is set only on the single-selection path, which is the only path that returns early on failure. If SaveAndUpdateData can return before it reaches SaveParamList, the flag keeps its value from the last save, so that route needs a look.

The year fallback in the multi-period expansion is wrong in a quiet way. beginYear and endYear are set to DateTime.Now.Year, but int.TryParse writes 0 to its out argument when it fails, so the fallback is overwritten. I'll check the TryParse result and reassign the current year when it is false, and reword the comment to match. An empty or non-numeric year then produces periods in the current year instead of year 0.

In the loop over item.MultiReportList, the first new entity keeps item.IndicatorIndex and every other one gets -1. The test for "first" is newEntityList.Count == 0, but that list is shared across all items. Once one item has added entities, every later item loses its original index on all its periods. The intent is clearly one kept index per item, so I'll use a local that starts true before each item's period loop and is cleared after the first use. The first item behaves as before.

SaveParamList reads paramList.SelectedItem as ParamSettingItem and then goes straight to FrmDataParamUC.CurrentList, so it throws when nothing is selected. Using an empty list in that case skips the comparison loop. The code further down also relies on selectedParamSettingItem, so I need to check that it copes with null, or at least that it is not reached unguarded. Also in that loop, DefaultValue is compared with !=. If DefaultValue is typed as object, which is probably the case, that is a reference comparison, and equal boxed or rebuilt values are flagged as modified types. object.Equals compares by value and handles nulls on either side.

The layout fix is small. this.Bottom is the form's top plus its height in its parent's coordinates, so panel1 sits off the form's bottom whenever the form is not at the origin. The panel is a child of the form, so the offset should come from this.Height.

For tests: a confirm whose SaveParameter returns false should leave DialogResult unset, and a successful one should set OK. A period with BeginYear "abc" should expand to the current year. Two items that each have two periods should each keep their own index on the first period and get -1 on the second. Saving with no list selection should not throw. A parameter whose DefaultValue equals the stored value but is a different instance should not land in ModifiedTypeList. I'd also check panel1's Y position with the form moved away from the origin.